The SharePoint runtime service base class pulls in namespaces from the catalog, message catalog, SharePoint connector, integration infrastructure and SharePoint 15 client integration. It does not seem to need them. It also forces every derived service to implement Parse and Alter, even services that have no parsing or alteration to offer. This makes the services awkward to build and to exercise on their own, for example from unit tests. The base class should depend only on what it uses. Services without Parse or Alter support should not have to provide them, and should report the operation as unsupported when it is called.

Today the base class declares Parse(Stream, TypeRef) and Alter(IDeploymentContext) as abstract, so every runtime service deriving from it must supply both. The class also imports SourceCode.Catalog, SourceCode.Catalog.Base, SourceCode.Connector.SharePoint and its Common namespace, SourceCode.Integration.Infrastructure, SourceCode.MessageCatalog and its Exceptions namespace, and SourceCode.SharePoint15.ClientIntegration. The code in this file appears to reach nothing in those namespaces. I still need to confirm that by building once the imports are gone. Because of those imports, names such as QueryItemSelectionMode.Normal and ComplexTypeFlags.RootTypeDefinition are written fully qualified with SourceCode.ComponentModel. That is probably to avoid a clash with same-named types in the extra namespaces, similar to the FieldType qualification in the field service.

I will drop the unused imports and write those names plainly, since SourceCode.ComponentModel is already imported. Parse and Alter become virtual with a default that throws NotSupportedException. I prefer that to keeping them abstract and relying on per-service stubs, because the default states the real contract once. Any service that overrides them keeps working unchanged, since overriding a virtual method is the same as overriding an abstract one. One edge case matters: a service that never overrode them now throws NotSupportedException when a caller reaches it, so I should check that no caller expects another outcome.

The field runtime service has the same cleanup: its fully qualified Interfaces.FieldType comparisons become plain FieldType. Any stub overrides of Parse and Alter in other services can probably be removed as well. Tests should pin down two things. First, a conditional start rule survives the trip to its model item and back to XML and still evaluates list values correctly. Second, composing the services the way a deployment session does yields the expected set of runtime services and a single DeploymentCollator.